The car controller is hard to read and review. Its grid listing, plate-formatting helper and customer car lookup use throwaway names like `a`, `b`, `x` and `y`. In the customer lookup, a variable called `pelakChar` holds the whole formatted plate while the actual plate character sits in `y`. Exceptions are built into temporary variables only to be thrown on the next line. I want this code cleaned up so each name says what it holds, in line with similar tidying in the other controllers. Behaviour must not change: the same records, counts, plate formats and error messages.

The grid action builds a projection of non-deleted cars into `carViewModelGrid` and calls it `a`. It narrows that by car type and by customer name or family, and sorts it into `b`, by `CreateDate` descending by default or by the `jtSorting` column. It then pages with `skip` and `take`, which are just copies of `jtStartIndex` and `jtPageSize`. The total count comes from `a`, not `b`. That is correct, because the count should cover the filtered set and does not need ordering. The names hide this, and anyone reading `a.Count()` next to `b.Skip(...)` has to work out why two different variables are used.

I'll rename `a` to `cars` and `b` to `sortedCars`. That makes it obvious the count comes from the filtered but unsorted query. I'll drop the `take` and `skip` locals and pass `jtStartIndex` and `jtPageSize` straight to `Skip` and `Take`, since the aliases add nothing. I'm choosing renames over pulling the filtering or sorting into helper methods. The aim is readability without moving logic, and a purely local rename keeps the query composition, and so the generated SQL, the same.

In `convertPelak` the accumulator `x` becomes `pelak`. Its logic stays the same: split on the dot, parse the middle part, look up the character through `_carService.GetPelakChar`, and append the last six characters. In the per-customer car action the naming is actively misleading. `y` is the plate-character code and `pelakChar` is the finished plate string. I'll rename `y` to `pelakChar`, which matches what `convertPelak` calls the same thing, and the formatted result to `pelak`. The list `car` becomes `cars`. The dash-separated format used here stays different from the undashed format in `convertPelak`. This is a rename only, not a merge of the two.

The exception sites follow one pattern. A local `Exception` is constructed, given a name like `ex`, `ex1` or `exMessage`, and thrown on the next line. Throwing `new Exception(...)` directly reads better and keeps the exact Persian message texts. I'll also drop the `(long)` cast on `m.CustomerId` in the lookup's `Where`. The comparison against `customerId` should still translate, since C# promotes the operand implicitly. But I need to check the declared types of `Car.CustomerId` and the action parameter, to be sure the cast was redundant and the EF query translates the same way.

No other code depends on these locals, so nothing else in this file needs to change. The same kind of tidying is going on elsewhere. In the ampere index action `x` becomes `amperes`, and the QR controller's `qr` and `qr2` generators become `generator`. I'll keep the names consistent in spirit with those.

Since behaviour must be identical, a test should pin down the observable outputs. For the grid, cover a filter by car type and by name, a page with `jtStartIndex` and `jtPageSize`, and both an ASC and a DESC `jtSorting`. Check that `Records` holds the same rows in the same order with plates converted, and that `TotalRecordCount` equals the filtered count, not the page size. For the customer lookup, cover a dotted plate and a plain plate and check the dashed format. Also check that a null customer id still throws with the same message. Plates without a dot should pass through unchanged in both paths.